The breeding partner list still offers fish that have been sold or can no longer breed, because it builds up over calls and never drops anyone. Also, when two fish meet to breed, this fish swims away from its partner instead of to the point halfway between them. Both should work as players expect.

`breedingPartners()` adds every other player fish that can breed and is not yet listed, keeping pairs whose reproduce price is not -1. It only ever appends, so a partner that was sold, or whose `canBreed()` has since turned false, stays in `partners` and is handed out again. Clearing the list on every call would also fix this, but the list is meant to accumulate, so I prefer to prune it at the start. I will remove each entry whose `fishData` is no longer in `Player.Data.fishes` or whose fish fails `canBreed()`. Fish already listed and still valid keep their entries.

For the positions, `regPos` is this fish's position minus the partner's, so it points from the partner to this fish. Adding half of it moves the target further away from the partner. Subtracting half of it gives the midpoint. Tests should check that a sold or non-breeding fish drops out of the returned partners, and that the target is the midpoint.